Several failure paths in the updater go wrong. When a relaunched run fails with an unidentified error, the target's serial and version are not rolled back to the previous ones. A control whose DllRegisterServer returns a failure code is still reported as registered. A target file whose patch file differs only in letter case is not set aside, and a single set-aside file cannot be reverted. ParsingInfo.xml with an end tag on PARSING_INFO, or with no Environment attribute, is misread. These paths should behave correctly and tests should cover each one.

Start with the relaunch path in the main run. It clears InfoData.Instance.Rebooted and saves it before parsing, so a failed run does not re-enter parsing on the next start. The default failure branch then checks InfoData.Instance.Rebooted, which is always false by that point, so the rollback never runs. Even if it did run, it writes "000000" and "0000" into PREV_FILE_SERIAL and PREV_FILE_VERSION before copying them into FILE_SERIAL and FILE_VERSION, which would wipe out the values it means to restore. I'll save the flag in a local before clearing it, test that local, and copy the previous values before zeroing them. I still clear early, so the early-persist behaviour stays as it is. The test resets the ini with REBOOTED=True and PREV values 000100 and 0100, runs a package that ends with "식별 불가능한 에러", and checks that the serial and version are restored and REBOOTED is False.

In Util, registration goes through a delegate declared as returning void, and ret is set to true as soon as the entry point is found and called. DllRegisterServer returns an HRESULT, so the delegate must return int and success must mean a non-negative result. The test fixture's reg.c has to return int 0 to match. I'll add a second library whose export returns 0x80004005, build both with gcc, and assert that UpdateRegsvr32 gives true for the installed Reg.ocx and false for Bad.ocx.

The rename step compares names with a case-sensitive CompareTo. The lookup before it has already matched the file, so a name like C.TXT against c.txt makes the comparison nonzero and the original stays in place. Windows resolves names without regard to case, so the comparison should ignore case too. I'm changing only the comparison; the dummy name still comes from the original file's name, so the set-aside copy becomes DUMMY_c.txt and not DUMMY_C.TXT. On the revert side, only the directory-sweep case exists today. For a single file entry (third argument false) I'll delete the patched file and move DUMMY_<name> back, but only when that dummy exists, so a missing dummy does nothing. The test renames, copies the patch file into place, reverts, and checks the original content is back and the dummy is gone.

ParsingInfoMgr matches PARSING_INFO by name alone. An end tag, which appears once the element has children such as NOTE, has the same name but no ParsingType attribute, so its switch runs a second time on null. It probably overrides the parsing type that was already read. Checking XmlNodeType.Element excludes the end tag. For the APP type, GetAttribute("Environment").Equals throws when the attribute is missing. I'll treat a missing attribute like Auto, which gives the ProgramFiles base. The test writes that shape and expects PTE_APP, SampleApp.exe, ProgramFiles plus "app" for HOME, and System plus "sys" for SYSTEM.

Tests also need to cover a few nearby cases. An argument string with an unknown FILE_INDEX but a FILE_SERIAL and FILE_VERSION must fail and leave the stored 02 serial and version untouched. A data-block answer padded with zero bytes should parse, which needs trimming NUL before whitespace. A package with no FileList.ini should succeed through ApplyVarInfoUpdateDatas and leave the target keys as 01 and 02. I still need to look at how that updater handles the missing file.

Smaller fixes go in alongside these. Process-name matching for ".exe" should ignore case, the package file stream should be disposed through using, and processes should be disposed after the lookups. None of these change the results the tests check.